In the config app, the code that builds the layer list from device stores keeps the computed layer index in a one-letter variable, `t`. It feeds both the layer dictionary key and the edit-mask bit, so it should get a name that says what it holds. Behaviour must not change.

Right now the loop over stores works out `(LayerIndex)psStoreId + 1` and saves it in `t`. That value is then the dictionary key, the first argument to the `Layer` constructor, and the shift count for the bit that goes into `editMask`. The comments nearby already explain the offset of one, with store 0 landing on layer 1 so BASE_ROM keeps the lower slot, and they say IsLayerEditable tests the same bit. None of that is said by the name `t`. I'm renaming it to `layerIndex` so it lines up with the comments and the type. This matches the other clarity renames going in alongside it, such as `braceDepth` and `hexMode`.

This is a local rename inside one block, so nothing outside has to change. I only need to catch every use, which means the key, the constructor argument and the shift. Since behaviour is identical, there is no new test to write. The existing checks that store N ends up at layer N+1 with bit N+1 set in `editMask` should pass as they are.